The trip log view shows the wrong thing for Helium drives. A Helium drive keeps only an error code for each entry in its trip log. Today every drive gets the same trip items, each expecting a code, sub-code, date and time. For a Helium drive the view should show each trip's error code and leave out the fields the drive does not have. Other drives should look the same as now.

Today the view model calls PopulateResetDeviceCommand and then builds ten TripItem objects, numbered 1 to 10, with CreateTrips. Each one is initialised from the parameter factory. Trip 1 reads Trip0, Trip0SubTrip, Trip0Date and Trip0Time. A Helium drive only has the error code, so that shape does not fit it. I want CreateTrips to take a flag saying whether this is a Helium drive and pick the right trip item subclass. The check is ViewDevice.Classifier.IsOneOf(Products.Helium), guarded against a null Classifier so that an unclassified device falls back to the default items. I could fill in the branch inside TripItem.Initialise, but then every trip would carry a Helium check. Two subclasses keep each layout in one place. To allow this, Initialise on the trip item becomes virtual and its parameter setters become protected. TripItem's own definition may need a further look once it is a base class.

A test should open the trip log for a mocked drive classified as Helium. It should check that the first trip's TripParameter carries the drive's error code and that DateParameter is null. A non-Helium drive should still get all four parameters.